The printing code wraps model values such as FontBLine, BarCodeHeight and FontWeight in Convert.ToInt32 even though they are probably already integers. That adds noise and hides the real types. The print output should stay exactly the same; only the redundant conversion clutter should go.

Where the print method reads its settings, it copies RowMargin and FontSize from _Model straight into locals. FontBLine, BarCodeHeight and FontWeight go through Convert.ToInt32 first, and the barcode routine does the same with FontBLine on p_ModelBarCodeConfig. This mix suggests those properties were once a different type, or that the conversion was copied over by habit. If they are int now, the call does nothing. I will assign them directly, as the neighbouring lines already do. Before that, I need to confirm their declared types in the model classes. A direct assignment only compiles if each type is int or widens to int. If any of them is still a string or decimal, Convert.ToInt32 is doing real parsing or rounding and must stay.

The same tidy-up belongs in the card-reader code. It discards a pointless ToString on rf_authentication and drops explicit short casts on constant arguments to srd_4442 and swr_4442. There is nothing new to test. The build passing is the main check, and existing print output for text and barcodes should be unchanged.